Threaded forms sometimes fail to start: the new thread can hand a null form to its message loop instead of the form it just created. Separately, code that handles a ThreadedForm's Closing event is never called. Both should work reliably.

The thread entry method creates the form with Activator.CreateInstance, stores it in the static tfForm, and then calls Application.Run(tfForm). LaunchForm clears tfForm as soon as it has seen the new form. The clear can happen between those two lines. When it does, Application.Run reads a null field instead of the form. I keep the new instance in a local variable, assign it to tfForm so LaunchForm can still pick it up, and run the local. That way the shared field is written once and never read back on this thread, so clearing it cannot affect the loop.

OnClosing overrides the base method but never calls base.OnClosing(e). As a result, the Closing event is never raised for subscribers. I call the base method first and keep the ThreadMgr.KillThread(this) notification after it.

A test should launch several forms in quick succession and check that each one starts. It should also check that a Closing handler runs.